Converting a ship in the level editor is supposed to get a 3-wide room's door off the top wall and tell the editor what it fixed. Nothing currently checks this. A bridge with its door on the north side could come through conversion still facing north, or could fail validation, or could be reported as untouched, and no test would notice. I want tests showing that conversion reports no fix when the bridge door is already fine, and reports a rotation when it has to move the door off the top.

The `Scout` helper in these path tests builds the editor scene and loads a scout whose bridge at (8..10, 8..10) always has door placement 7, which the helper's comment says opens south at (9, 7). Lasers sit at (4, 4) and (13, 12). Because the bridge door is fixed, none of these tests can set up a bridge whose door starts on the top wall, so the convert path for that case goes unchecked. Conversion happens in `LevelEditorShip.Convert()`, which returns a `LevelEditorUi.FixType`.

Rather than copying the whole JSON blob into a second helper, I'll give `Scout` an optional `bridgeDoor` argument that defaults to 7. It gets spliced into the bridge's `doorPlacement`, so every existing caller keeps the same ship and the helper's comment only needs a note that the door can be overridden. A theory then runs two cases. With placement 7 the bridge is already fine, so `Convert()` should return `FixType.NONE`. With placement 1, which I take to be a north-side slot, it should return `FixType.ROTATED`.

In both cases I'll also assert that `ValidateAllRooms(false, true, false)` passes afterwards and that `ship.Bridge.data.GetDoorWall()` is not `Direction.N`. Checking the reported fix type alone wouldn't catch a conversion that claims a rotation but leaves the door facing north, or that moves it somewhere blocked by the lasers. Whether placement 1 really maps to the north wall still needs a look at the door-placement mapping. If it doesn't, the case would not test a door on the top wall at all.